When a test in the presence-list or events test classes fails, the forms it opened, Start included, can stay open. The next test then starts against leftover windows instead of a fresh start-up, so one failure can cause others. Each test should begin clean. Picking a row in a grid and clicking it, as a user does, should also be a single simple step in tests.

Right now W_oknie closes the modal form a button opens, but nothing closes Start or any other form a test leaves open after a failure. Later tests then share that state. xUnit builds a new test-class instance for each test and disposes it afterwards, so I'll make ListaObecnosciTesty and ZdarzeniaTesty implement IDisposable. Dispose closes everything in Application.OpenForms. I copy the collection to a list first, because closing a form changes the collection while I loop over it. Wrapping every test body in try/finally would do the same job, but it repeats code and is easy to forget in new tests. Closing Start may run its own closing handlers, and that still needs a look.

Clicking a grid row currently takes two steps: set TabelaDZ.CurrentCell to the row's first cell, then call Klik, which invokes Control.OnClick through reflection. The new events test needs the same thing on the Parametr grid. So I'll replace both steps with Kliknij(grid, rowIndex), which probably sets the current cell and raises the click together, and remove Klik from the Okna module once I've checked nothing else calls it. The existing test should still show that choosing the first department row narrows the search to that department's two people.